When CreateMaterialProperty adds a custom model (a "UserMat" qualifier), it also creates a first data table named after the model type. A custom model's real tables are "Model Coefficients" and "Model State Variables", which the GUI adds separately. The stray table confuses later steps, such as writing the model to a file and reading it back with the materials that follow it. A custom model property should come out with no first table of its own.

Today CreateMaterialProperty always calls CreateMaterialPropertyData with the property's TypeName, Definition, Behavior and qualifiers. It then calls CopyMasterTable on the result so the table takes the master material's variables. That suits ordinary properties. For a custom model, though, the type name is the model's name, and no table of that name belongs under it. I will skip both calls when the qualifiers contain "UserMat". The property is still created or reused, and Property is still set, so callers like the GUI and journals can add "Model Coefficients" through CreateMaterialPropertyData. I'll also update the summary to say this.

This leaves a custom model property with no table of its own type. DeleteMaterialProperty therefore can no longer decide removal by an empty table list. It now removes the property once no table of the property's own TypeName is left, even if other tables remain. Tests should cover three things. A custom model written with WriteMaterials and reopened as a library keeps the materials after it. Deleting a property row removes it along with its table of another type. A saved project's cell still takes new materials after reopening.